The sensor conversion helpers and their documentation say "miniVolts". That unit does not exist; the values are millivolts. The misnomer appears in the public method names and in the config getters that call them, which misleads anyone reading or using the API. Please rename everything to the correct unit, millivolts, and keep the behaviour exactly as it is now.

Two static methods in Sensors, MiniVoltsToCentimeters and CentimetersToMiniVolts, convert between a sensor voltage and a distance. Their XML comments call the unit "miniVolts". The code comments inside them already reason in mV: 400 mV gives about 106 cm, and 100 cm gives 423 mV. So the unit is millivolts, and only the naming is wrong. I will rename the two methods to MilliVoltsToCentimeters and CentimetersToMilliVolts and fix the doc text. The formulas stay as they are. The divide-by-zero cases stay too: around 212 mV for the first method and cm = 0 for the second, where Convert throws. Changing those would be a separate concern.

Because these are public static methods, every caller has to be renamed with them. That covers the configuration class's GetSensorsOrangeLimitMiniVolts and GetSensorsRedLimitMiniVolts, which I also rename to MilliVolts, plus their doc comments that reference Sensors. It also covers the board setup that passes those arrays to LoadConfigSensor. A project-wide search for "MiniVolts" should confirm nothing else is left. Any existing tests that check the conversion values, such as 100 cm giving 423 mV, only need the new names and should still pass unchanged.